The jewel shop popup has no button for restoring earlier purchases. A player who reinstalls or changes device cannot get back what they already bought from the shop. The shop should offer a restore-purchases control that works like its other buttons.

When the scene helpers build the jewel shop, they create the item rows and the ad item, and bind the ad item to shop.OnPressShowAd. They never assign shop.ObjIOSRestorePurchaseButton, so that field is probably null at runtime, and nothing is wired to shop.OnPressRestorePurchase. I'll create the button with the same View helper the other controls use, parented to the popup's transform, and Bind it to OnPressRestorePurchase. I'll name the view "OnPressRestorePurchase" so the scripted session can reach it with "click OnPressRestorePurchase". Building it alongside the ad item keeps all the shop wiring in one place, rather than having the popup create its own child.

The field name mentions iOS. I still need to check whether the shop hides or shows this object per platform. If it does, giving it a real object matters so that code doesn't hit a null.

While I'm in this file, the scene loader has an if/else on "FirstLoad" whose two branches both just call Engine.Scenes[scene](). I'll collapse it to a single call, which doesn't change behaviour.

A test should pin down that the shop popup contains the restore button and that clicking it reaches OnPressRestorePurchase.